When a player buys soul stones in the forge, the analytics item hit reports the wrong quantity. The Personal scene tests never check that hit, so the error goes unnoticed. The report should carry the number of soul stones actually bought. For example, buying two at price 3 should log an item hit for "Soul Stone" with price 3 and quantity 2. A test should catch it if this breaks again.

The test scene builder is also hard to extend. Every view's fields are wired by hand, one line each. Wiring them should be short and uniform.

In ForcePanel, the soul stone purchase calls Analytics.gua.sendItemHit with the quantity `requestJSON["materials"][0].list.Count`. That expression counts the entries of the first material object itself, not how many stones were requested. It should probably be the count of its "ids" array, `requestJSON["materials"][0]["ids"].Count`. I'm fixing that in ForcePanel. On the test side, the BuySoulStone test already asserts that the stone label reads "2/2" after confirming, but it says nothing about analytics.

The test should assert that Host.Log contains an entry with "item=Soul Stone price=3 quantity=2 ". The trailing space matters. Without it, a quantity of 20 or 23 would still match the substring. Using the same format keys the harness writes also keeps the check tied to the real call. I'm placing the assertion right after the first successful purchase and before BagMatchesServer. The later purchase that fails with "Cannot buy more" shouldn't add a hit.

While adding this, the scene builder is getting long. ShopBoxView, MoneyStatView, ForcePanel, the skill panel, SkillInfoView, ShopBoxInfo and BoxGoodView each assign four or more fields by hand, one child object per field. I'll add a small static helper that takes a component and a list of field names. For each name it looks up the field by reflection and creates a child named after it under the component's GameObject. It then assigns the child to the field. A GameObject field gets the child itself, and a Transform field (such as the skill panel's m_SlotBG) gets child.transform. Any other field type gets a new component of that type added to the child. That covers UISprite, UILabel, TweenScale and ParticleSystem without listing types at each call site. Returning the component lets the BoxGoodView loop become one line per element. I considered a plain extension of the existing Add helper, but that still repeats the type and name for every field, which is the noise I want gone.

Reflection has limits here. GetField with no binding flags finds only public fields, and all the fields I'm wiring are assigned from the test today, so they should resolve. PersonalTopBtn stays on its existing reflection loop, since the type is internal to the game. I'll note that with a comment. Child names now follow the field names (for example "m_LbCost" instead of "lb-cost"). I still need to check that no game code finds these children by name. I'll keep the children that are found by name, like "lb-material-amount", "progress-bar" and "pre-apply-progress-bar", created explicitly under the filled fields. Because the soul stone slot is now created along with the other forge fields, its label has to be added after that fill rather than after the item views.

The money view changes from Add<MoneyStatView> to Obj with the component type, followed by a fill from GetComponent, so that ui["money"] still holds the GameObject. The box tile keeps its BoxCollider and is filled in one call, and the SkillInfoView plate is filled before being registered as the "Prefabs/UI/ScrollSkillPlate" prefab, as before.

For verification, the whole suite should pass unchanged on the rebuilt scene. That shows the helper wires every field the views read. The new assertion should fail against the old quantity expression and pass once ForcePanel counts "ids".